The persistence plumbing in the model classes is full of casts that do nothing. Getters cast a field back to its own declared type. Calls into the state manager cast the owner to an interface it already implements, and wrap arguments in `(object)` or in their own type. This makes the generated-style accessors hard to read and review, and it produces redundant-cast warnings across the model. I want these casts gone throughout the model, with exactly the same runtime behaviour: the same values are read, written and reported to the state manager as today.

In this file the accessor pairs for `_address`, `_addressType` and `_customer` follow one pattern. The static getter asks the state manager whether the field is loaded. If the field is not loaded, it calls `GetObjectField` and casts the returned object to the field type. Otherwise it returns the backing field wrapped in a cast to that same type. The setter, when a manager is present, calls `SetObjectField`. It casts `owner` to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`, casts the old field value to `object`, and casts `value` to `object` twice. The provide-field switch passes each field through a cast to `object`, `int`, `System.DateTime` or `System.Guid` before handing it to `ProvidedObjectField` or `ProvidedField`.

Most of these casts repeat what the compiler already knows. `owner._address` is declared as `Address`, so casting it to `Address` on return is an identity conversion. `owner` is the enhanced class, which implements `PersistenceCapable`, so passing it converts implicitly. Any argument converts to an `object` parameter on its own. The other files that change alongside this one apply the same cleanup to `IsPersistent`, `MakeDirty` and the other state-manager calls, and to the property wrappers that cast `this` to its own class. So I'm doing the same here so the model reads consistently.

Not every cast goes. The cast on the result of `GetObjectField` has to stay, because that method hands back `object` and the getter returns the concrete type. The fallback assignment in each setter, `owner._address = ((Address)((object)value))`, is a separate line. I'm keeping this pass to the state-manager calls and the plain getter return, so that line is left as it is. Narrowing the scope keeps the change purely mechanical and easy to verify.

The risk I need to check is overload resolution on `ProvidedField`. It probably has one overload per primitive type. Today the explicit `(int)`, `(System.DateTime)` and `(System.Guid)` casts force the choice. Without them, the compiler picks the overload from the field's declared type. That is identical only if `_addressID`, `_addressTypeID` and `_customerID` really are `int`, `_modifiedDate` is `DateTime` and `_rowguid` is `Guid`. I should confirm those declarations before relying on it. If any ID were, say, a `short`, dropping the cast could silently route the value to a different overload. The same applies to `ProvidedObjectField`, which takes `object`, and to `SetObjectField`. If one of the reference-typed fields were a value type, it would now be boxed implicitly instead of explicitly, which gives the same result.

Since the enhancement pattern repeats across every persistent class, the same edits are probably needed in the remaining model files. That covers the per-field getters and setters, the provide-field switches and the `OpenAccessEnhanced*` helper methods, so that no class keeps the old style. A build with redundant-cast analysis turned on would show which spots still remain.

For tests, behaviour must not move. A round trip should load an `Address` row, read each property including the navigation fields `Address`, `AddressType` and `Customer`, and modify them. After committing and reloading, the stored values and the dirty tracking should match what they were before. A check that the state manager receives the provided values with the correct types should cover `int`, `DateTime` and `Guid`. That pins down that overload selection in the provide-field path is unchanged.